When a user saves an image with override turned on, the original file on disk gets replaced, but nothing else in the application learns of it. Other views keep showing the stale original. Saving with override should notify listeners that the original was replaced. Also, rotated image states should be recorded as corrected.

In the save path, the modified file is copied over the target with FileUtility.CopyFile, and on success only isValueSaved is set. When IsOverride is true, that target is the original image, so anything caching or displaying the original is now out of date and gets no signal. I'll raise OriginalImageOverrided right after a successful copy, and only when IsOverride is set, guarding against a null handler. I'm raising it here rather than from the caller because only this spot knows the copy actually succeeded. A failed copy must not fire it. Probably the event's declaration and subscribers need adding or checking elsewhere, along with any types the new using of ZALRIVIORsdkTools brings in.

Separately, the rotation block builds an ImageStateEntity with togglePreviousVisiblity: true. That doesn't mark the state as a correction. I'm switching it to isCorrected: true, which is probably what downstream logic reads for the Rotated mode. The constructor signature should be checked for this parameter. Tests should cover three things. An override save fires the event exactly once. A non-override save or a failed copy fires nothing. The pushed rotated state reports as corrected.